Two places in the Renvonix response-building code set a length byte in the 0x32 record with a doubled pair of parentheses around the DF01 length calculation. The extra nesting is noise that makes the cast harder to read. It should be tidied with no change in behaviour.

In both branches, the code builds a byte array from "320000000000", the 9F06 tag value, "80" and the DF01 string. It then overwrites temp1[11] with the DF01 hex string length divided by two, which is the data length in bytes. The expression is written as (byte)((DF01.Length / 2)), so one pair of parentheses is redundant. Removing it leaves (byte)(DF01.Length / 2), which evaluates exactly the same: integer division, then a narrowing cast.

I am only simplifying the expression in these two identical spots. Fixing one and not the other would leave the twin blocks inconsistent. I am not touching the fixed index 11, the truncation when the length exceeds 255, or the duplication between the branches, because those would be behavioural or structural changes beyond this cleanup. A test only needs to confirm the produced records are byte-for-byte unchanged for some sample DF01 value.